The record-to-row conversion in the Avro reader is hard to follow because its two main locals have names like obj and obj2. The first holds the raw Avro value read from the record, and the second holds the value stored in the row, but the names do not say which is which. In the array case the element array is called array2. Nearby components are getting the same kind of cleanup. This method should use descriptive names so reviewers can follow each schema-type branch without tracking placeholders. Its behaviour must stay exactly as it is.

ConvertRecordToDataFileRow walks the fields of a GenericRecord and switches on field.Schema.Tag. It reads record[field.Name] into obj, works out a columnName and a value stored in obj2, and at the end adds a DataFileField with that value, the column name, and the isList flag. The branches are Array, Record, Map, Union, Enumeration, Fixed, Logical and the default. Most branches cast obj to a different type or transform it, and most of them assign obj2. This mirrors what I am doing in the S3 task (num, text2, text3, text4) and in the JavaScript component (obj, num, iDTSOutput). It is all pure renaming with no change to logic.

The problem is the names. They say nothing about the role of each variable. Readers have to reconstruct that obj is the untouched input and obj2 is the converted output. That gets error-prone in the Logical branch, which falls through to obj2 = obj when the logical type is neither a timestamp nor a Decimal, and in Union, where obj2 feeds UnionValueToSuffix. So I rename obj to rawValue, obj2 to fieldValue, and array2 to items.

I considered something larger: pulling each case into a helper, or collapsing the repeated columnName = keyPrefix + name assignments. The code invites that. But it would mix a behavioural risk into what should be a zero-risk readability pass, and the comments already explain the non-obvious parts, such as the first element deciding the array kind and null unions producing no field. I keep the structure exactly as it is. I also leave alone record2, dictionary, and the local IsSuffixNeeded. That local shadows the method name in its capitalization, but renaming it is a separate question and it does no harm here.

The edge cases are about keeping every use consistent. The Union branch compares rawValue to null and does `continue` before columnName is assigned. The foreach loops in Array must iterate items both in the GenericRecord path and in the scalar path. The Map branch casts rawValue to Dictionary<string, object> and assigns the JSON string to fieldValue. Both Logical paths that `break` early, DateTimeOffset and AvroDecimal.ToDecimal, plus the fallthrough, must assign fieldValue so that definite assignment still holds. The Record case lies between the hunks I touch, and I have to check that it assigns obj2 nowhere. If it did, that would need renaming too, or the build breaks. The compiler will catch any missed reference, which is reassuring for a rename of locals.

Nothing outside this method should need to change, because these are locals. The DataFileField properties Name, Value, ColumnName and IsList keep their names. The sibling renames in the S3 and JavaScript files are independent and do not touch this method.

For tests, the existing conversion tests should pass unchanged. If coverage is thin, I'd want a record that exercises each schema tag. The record should include an array of records and an array of scalars, a map holding a DateTime value, a null union and a non-null union needing a suffix, an enum, a fixed, a timestamp logical, and a decimal logical. The test should assert that the resulting DataFields have identical names, column names, values and IsList flags before and after.